The UI's JSON-RPC requests can't be served today. The incoming contract logic, its disposal and the user-action validation all throw NotImplementedException. Requests should run against the current session and fail with clear error results, not exceptions, so the UI channel stays up and can tell the user what went wrong.

Right now EmpowerJsonRpcReturnCodes holds only GeneralSuccess. The request handling around it is a stub: ValidateUserActionBase, RespondGenericContract's ProcessAsync and EmpowerIncomingContractLogic.Dispose all throw NotImplementedException. I'm filling these in. Every request other than ping goes through a ProcessAsync that catches exceptions and returns an error result, and that refuses all requests once disposed. EmpowerRpcService gets helpers for running against the action center, a user action by id, or the pending login. Those paths need fixed failures: an unknown id, no pending sign-in of the requested kind, an action of the wrong type, and a closed connection.

I'm defining these as shared static results next to GeneralSuccess, built with CreateErrorWithCustomMessage. Inlining the strings at each call site would let them drift apart. Tests should pin down four things: a null or unknown id yields UserActionNotFound, a type mismatch yields NotSupported, any call after Dispose yields Disposed, and a thrown exception comes back as an error carrying its message.